Printing a list whose items all flatten to nothing (no printable item at all) still produces a page request, and GetDocumentPage then tries to lay out a null item. Such a list should instead yield zero pages, so the print job stays empty and does not fail.

Today GetDocumentPage places `_itemNotPaginated` first, if there is one, and otherwise calls GetNextPrintableItem, then immediately calls GetVisualPrintOptions on the result. When every item in `_itemsList` flattens to nothing, that call returns null, so the first page dereferences null. Meanwhile the setup code has already sized `_pageCount` and `ProgressMaxValue` from `_itemsList.Count`. Nothing checks whether any printable item actually exists before pagination begins.

I fetch the first printable item ahead during setup and store it in `_itemNotPaginated`, with its increment in `_itemNotPaginatedProgressIncrement`. That fits the existing slot GetDocumentPage already consumes through its `??`, so pagination needs no change beyond updating its comment. If the fetch returns null, I set `_pageCount` to 0. The fetch has to come before the duplex blank-page logic, and I need to check that this logic does not raise `_pageCount` again afterward. A test should cover a list of all-empty items, which should give zero pages and no exception. A normal list should still give the same pages and progress as before.